Resending a stored failed email fails whenever that email has no sender configuration attached. The method logs an error and returns false instead of sending. Such emails should still go out through the default mail settings, with their own stored sender address as the From address.

SendMail for an EmailFailed already copes with a null emailSender when it builds the client, because GetSmtpClient falls back to the default settings. The trouble comes after that. The From address is read from email.emailSender.SenderEmail, and when emailSender is null this throws. The doc comment describes exactly that: the error is logged and the method returns false. So a failed email with no configured sender can never be resent.

The record already carries a stored Sender string, so I'll use that as the From address when emailSender is null. I'll keep SenderEmail from the configuration when it exists, so current behaviour stays the same for configured senders. I'll also rewrite the doc comment so it no longer describes the crash.

A test should save a failed email whose sender has no configuration and resend it through SendMail. It should assert that the call returns true and that the delivered message contains the stored sender address.